Several small bugs in the workbench's main model make editing unreliable. Choosing Yes to "save current project" and then cancelling the file dialog still lets the caller carry on as if saved. New concepts can get names that already exist. Two concepts with the same name do not switch the editor. A parse error or reparse leaves stale selections. An empty enum argument crashes. Removing a class can drop another class's function. Comment stripping misfires when the end marker comes first, and the condition level binding never refreshes. All of these should behave correctly.

In promptToSaveCurrentProject, choosing Yes calls saveProject, then clears ProjectName and _projectFilePath and falls through to No. If the user cancels a save dialog, nothing is written, but the caller still sees No and goes on to close or replace the project. The data is lost. After saveProject I will check _projectFilePath. If it is still null, no file was chosen, so I return Cancel. The doc comment needs to say this. Callers already handle Cancel from the user cancelling the prompt itself, so they need no change.

The naming and matching bugs all come from comparing things loosely. addNewRule names concepts with Count + 1, so after a removal the new name can clash with an existing one. The nested version starts at the current count and has the same flaw. Rather than a separate global counter, I will start from the same number and step up while the name is taken. Top-level concepts are checked against _rules. Nested ones are checked against the parent through hasNestedConcept, and I need to confirm it compares exact names. Removing a class deletes the first condition function whose name merely contains the class name. The bulk clear uses the same Contains test, which could also remove built-ins that happen to contain a class name. Both should match exactly "nearest" plus the class name. The j-- in the bulk loop stays, so removal does not skip the next entry. The rule reselect check compares RuleName, so two concepts sharing a name never switch the editor. Comparing the objects themselves is what is meant.

saveSyntax rebuilds the model, so every selected object now refers to something that is gone. Only the class selection is currently restored by name. I will do the same for rule, enum, object instance, point and line segment, looking each up by its name field and letting FirstOrDefault give null when the name no longer exists. The rule lookup only searches _rules. A selected nested concept will probably come back null, which is acceptable but worth knowing. I also need to look at whether these setters clear each other's selections, because the order could matter. On the syntax-error path the model is empty, so I will call clearSelectedObjects after the message box. I need to check that it resets every one of these selections.

The enum quoting code indexes valueArg[0] and valueArg[Length - 1]. An empty string, which is what a function argument's text field holds, throws there. Guarding both checks with a length test leaves the empty string as it is, and the function text replaces it afterwards. I am not putting quotes around an empty value, because that would leave stray quotes in front of the function text.

In the comment handling, the block is treated as a comment whenever both markers appear anywhere on the line. When the end marker comes before the start marker, commentStart and commentEnd are inverted. I will require the first end index to be greater than the first start index. Since IndexOf returns only first occurrences, a line with an early stray end marker and a later real pair is still skipped. That is conservative but does not corrupt the text. The NewConditionLevel setter raises NewRightHandArgument, so bindings on the level never refresh. It should raise its own name, and the stale remark above it goes away.

Tests should cover these cases. Cancelling the save dialog after Yes returns Cancel and keeps the project name. Adding, removing and adding again gives unique names at both levels. Selecting between two same-named concepts switches the editor. Reparsing keeps selections whose names survive and clears the rest. A syntax error leaves nothing selected. An empty enum argument does not throw. Removing class A leaves "nearestAB" in place. A line with the end marker before the start marker is not treated as a comment. Setting NewConditionLevel raises a change notification for NewConditionLevel.